Calling an extension method through the object manager's method object gives back the server's raw answer text instead of the value the method returned. The server wraps that value as a typed parameter element, so callers get XML where they expect a number, date, GUID, flag or byte array. Code such as the log service, which calls BackOffice extension methods and uses their results, cannot work with this. Execute should return the value itself, converted to the type the server declares, with sensible defaults when the value is null.

Today Execute calls ExtensionExecuteMethod with the call XML built from Parameters and returns the result string untouched. The server sends the method's return value as a parameter element whose Type attribute names the type and whose text is the value. Null comes back as empty text. So every caller gets markup rather than a value. Probably none of them parse it themselves, and that is why results from extension methods cannot be used.

I will deserialize the answer into a MethodCallParameter and convert its Value according to its Type. The XmlSerializer goes in a static field, because building one is costly. Parsing uses CultureInfo.InvariantCulture, so the server's text reads the same on any client locale. A bool is true for "1" or a case-insensitive "true". Byte, short and integer all become Int32, and single and double both become Double. This keeps the set of CLR types small; it is a choice, not a faithful widening. For null text, numbers give zero, a GUID gives Guid.Empty, and datetime and binary give null. Strings and any other type except bool give empty text rather than null. An empty or null answer from the server is returned as-is, without deserializing. I should still check whether Execute callers that expected the raw string need changing.

A test should run a stub extension method that returns values of several types, and check that Execute gives back a correctly typed object for each. It should also check a null value: zero for numbers, Guid.Empty for a GUID, and empty text for a string. The log service test, with the BackOffice extension registered on the host, exercises this path end to end.